The milestone panel code is hard to read because its loop variables carry a placeholder name, VARIABLE. It is used in the intro animation, when the milestone list is built from store data, and when the milestone text is refreshed. That name says nothing about what the loop holds, so anyone maintaining the panel has to stop and work out what each loop walks over. The same naming problem shows up in the sibling milestone list panel and in the number-formatting helpers. The panel should read clearly, and its behaviour must not change at all.

UIMilestonePanel has three foreach loops over dictionaries, and each uses a loop variable named VARIABLE. Two walk Dic_MilestonePrefab: one staggers the scale-in tween per prefab, and RefreshMilestoneList rewrites TXT_MilestoneDes1 and TXT_MilestoneDes2 from the store's next buff. The third, in CreateMilestoneList, walks DataManager._inst.GetDic_StoreData() and instantiates a prefab per StoreData. In all three the only member read is .Value, and the variable is a dictionary entry. The name hides that, so I rename it to keyValuePair. That states what the loop holds and matches how the other milestone panel is being renamed.

I also considered deconstructing the pair or iterating .Values directly, since only the value is used. That would be neater, but it changes the loop's shape. Tuple deconstruction of KeyValuePair also depends on the runtime the Unity project targets, and that still needs a look. A plain rename carries no risk and keeps this class consistent with UIMilestoneListPanel. There, the same loops are renamed alongside ma → slot and resPrintfGridNi → rows.

This is purely a local identifier rename. Nothing public changes, no serialized field is touched, and Unity inspector references stay as they are. The counters i and index, the tween timings, and the format strings all stay the same. The risk is a missed occurrence inside a loop body. RefreshMilestoneList uses the variable three times, so every use has to change together, or the build fails to compile. There is no behaviour to test beyond compiling and checking that the panel still animates in, builds its list, and shows the same EXPEND/REWARD text as before.